The query screen breaks for users whose login area is not among the listed factory areas. Opening it from the menu fails while the area list loads, so those users, such as a headquarters account, cannot query tray bindings at all. The screen should open with no area chosen, let the user pick one, and then query as usual.

When the query form fills factoryNames, it selects Items[0] if there is no login area code. Otherwise it takes IndexOf(XLFunctions.LoginShortArea) and selects Items[index]. The comment already admits both cases throw: an empty list in the first case, and an index of -1 in the second. A user whose short area is filtered out of the list hits the second case, so the Load throws. Setting SelectedIndex directly fixes both. It takes -1 as "nothing selected", so I can pass index straight through, and guard the no-area case with the item count. I would rather do this than add the missing area to the list, because the list is filtered on purpose. Leaving the choice to the user matches how the scan path seems to work already: with no area chosen it appears to report that the area code cannot be found.

The test needs a login other than admin, so the Login helper takes a user name that defaults to "admin". The test service probably needs a third office entry for this user, which is likely why the office count in the login test goes from 2 to 3. The test logs in as "hq" and runs Form_Query on its own, so a throwing Load fails the test instead of hanging a menu. It scans once with nothing selected and expects the single "未能找到厂区码" message. It then selects index 0, scans again and expects one row in lv_tray_detail.